After a failed home view fetch in the panorama model, calling it again for the same territory takes the cached branch and shows the failed attempt's HomeView instead of retrying. A retry after a network or service error should fetch again.

Right now _lastFetchedTerritory is set from this._applicationCulture.Territory before the request goes out. Nothing resets it when client.GetHomeViewAsync returns a response where Succeeded is false. The early-return check at the top therefore treats that territory as already fetched. A user who hits a network failure and tries again gets the stale, failed HomeView and never a new request. The fix is to set _lastFetchedTerritory to null at the start of the failure branch, before the error code is worked out, so every failure path clears it. I could instead record the territory only after success, but setting it early seems intended: it probably stops duplicate fetches while one is in flight, so I keep that.

The old comments are now wrong. One describes the stale-cache behaviour. The other says _homeView keeps the request object, when the client actually fills that object in place and returns it. Both need rewriting. A test should fail one fetch and check that a second call for the same territory issues a new request. It should also check that a successful fetch is still cached.